In the exporter, the loop that walks security assignments grouped by parent Id names each group `account`, even though the groups hold rows for any kind of parent entity. The misleading name makes the grouping harder to follow. It should be renamed to describe what the group actually is.

The loop groups `assignments` by `x.Id`. It takes the group key as the parent id, resolves `SecurityEntity` once through `GetEntityDetails` when the id is not empty, and then iterates the group's `EntityDetails` rows as child assignments. The comment above it already speaks of "parent Id" and "child rows", but the loop variable is called `account`. That suggests the groups are user accounts, which nothing in the grouping enforces. I will rename it to `parentRows`, which matches the comment's wording and reads naturally both for `.Key` and as the source of the inner `foreach`.

This is a rename only. The group key, the empty-id path that leaves `entity` null, and the per-row try block all behave the same. The variable is local to this method, so only the two references inside the loop change. No test needs new assertions, but the existing export tests should still pass unchanged.